The OneDrive co-author version command is a COM class that the managed command host cannot drive directly, because it does not implement the managed command interface. It should be runnable as a managed command, receiving the context items and options from the host the way other managed commands do.

Today CoAuthorOneDriveVerCmd derives only from CoAuthorCommandImpl. Its doc comment already speaks of a public constructor for creating IfIWorkManagedCommand, yet the class does not implement that interface, so the host has no entry point that passes in an IfIWorkContextItems and IfWorkOptions. I am adding IfIWorkManagedCommand and an Execute(ctx, options) overload. It calls IWorkConfigure.TurnOffClassic(options), assigns ctx to WContext, and then calls the existing parameterless Execute, which is probably inherited. This reuses the current command logic rather than duplicating it, which seems better than rewriting the body around the new parameters.

The order matters here. Classic mode is turned off and the context is set before the existing logic runs, because that logic probably reads WContext. I still need to check the exact member list of IfIWorkManagedCommand and confirm that the base class exposes WContext and a parameterless Execute. A test should confirm two things when the managed Execute is called: WContext is the supplied ctx, and TurnOffClassic has been applied to the supplied options before the existing command runs.